Sorting either file list (local or FTP) by the Size column fails when an entry is larger than about 2 GB. The comparer reads the byte count stored with the size cell and parses it as a 32-bit integer, which throws once the value passes Int32.MaxValue. Large files are common, so sorting by size should work for any realistic file size and should order such files correctly instead of crashing.

Both comparers, the local one keyed on LocalListViewHeader.COL_SIZE and the FTP one keyed on FtpListViewHeader.COL_SIZE, read the size from the sub-item's Tag rather than the displayed text. Each calls int.Parse on Tag.ToString() and stores the result in int locals xSize and ySize. A Tag holding a byte count above Int32.MaxValue makes int.Parse throw an overflow, so sorting by size breaks as soon as one file passes that limit. The displayed size is not the problem; the stored raw count simply outgrows a 32-bit integer.

The smallest fix is to widen the parse and the locals to long in both comparers. long.Parse accepts the same numeric text, so every existing value still parses, and files up to Int64.MaxValue bytes are covered. I'm not switching to TryParse, because that would quietly change how a non-numeric Tag behaves. The comments note that such a Tag throws, and in the FTP comparer the parse runs before the type checks, so even the parent entry throws. That stays as it is. I'll update the local comment to name long.Parse and Int64.MaxValue. The code after the parse presumably compares xSize and ySize directly, and that should work the same with long, though I still need to check it for any int-only comparison. Whatever fills the Tag probably already holds a long, which is worth confirming. A test should sort items whose Tags exceed Int32.MaxValue in both list views and confirm they come out in the right order without an exception.